The component that shows an object only for one player still refers to the old ELVONEX sprite sorter, tile, world and player types. The rest of the game now uses the CYE versions of these types, so this script no longer fits the project and probably stops it from building. Please bring it in line with the current types. Per-player visibility, the order in which the tile is found, and the sprite sorting when an object becomes visible must all work exactly as before.

In Awake the script caches its sprite sorter. In Start it looks for a tile in a fixed order: the sorter's TileUnder, then the tile at its own position, then the tile under the parent of the nearest ancestor named "Visual". If no tile turns up, the visibility set in the scene stays as it is. SetPlayer stores the player and sets each item's enabled flag to Player == EnableForPlayer. When an item goes from hidden to visible, it fetches that item's sprite sorter. The logic is sound. The trouble is that every type it names is an ELVONEX one, while the squad, tile, story-battle and person code now uses CYESpriteSorter, CYETileController, CYEWorldController and CYE_PLAYER.

So the fix is a straight type swap. Every field, local, GetComponent call, world lookup and the SetPlayer parameter moves to the CYE type, and the control flow stays untouched. Aliases or wrappers that keep the old names alive would only hide the mismatch, so I won't add them. I am keeping the class name ELVONEXEnableForSpecificPlayer for now. Renaming it would probably break references in scenes, prefabs and callers, and that is a separate job.

The risk I have to check is serialization. Player and EnableForPlayer are enum fields, and EnableForPlayer is set in the inspector. Unity probably stores enums by their underlying value, so values already saved in scenes stay correct only if CYE_PLAYER has the same members in the same order as the old enum. I need to confirm that, and grep for any other ELVONEX references that remain. A test should place the object on a tile and call SetPlayer with a matching player and then a non-matching one. It should check that the object shows only for the match, and that its sprite sorter is refreshed when the object becomes visible.